When a store wave runs pick-then-sow with stock-up splitting on, a customer's orders can be merged so that their combined quantity of a SKU is less than one case. Each order line then holds fewer pieces than the merged loose remainder. Today those lines are not stocked up as pieces the way they should be. Owners whose SKUs have no SKU rule or pack record can also make the auto stock-up fail. The whole loose remainder should end up as PIECE lines, and a missing rule or pack should not break the stock-up.

In the stock-up split, the merged quantity for an owner, SKU and location is reduced modulo the case pack to a loose-piece remainder. That remainder is then spread over the original order lines in query order. The current test is `STOCKUP_QTY >= remainder && remainder > 0`. Only a line at least as large as the remainder is considered. A line exactly equal to it becomes PIECE and sets the remainder to 0. Take two orders of 3 against a case of 10: the remainder is 6 and each line is 3, so neither line passes the test. Both probably fall through and are marked CASE, which is wrong because no full case exists.

I will let any line with a positive quantity take part while some remainder is left. A line holding no more than the remainder becomes wholly PIECE with no new row, and its quantity is taken off the remainder instead of zeroing it. A line larger than the remainder still goes to the existing split path, which probably cuts out a case part and a piece part. After the remainder reaches 0, later lines are still treated as CASE. I prefer this to reworking the merge, because the per-line loop already exists and only the consumption rule is wrong.

Separately, `sku.PACK_ID`, the `FirstOrDefault().PACK_QTY` lookup and `skurule.IS_BULK_GOODS` throw when the SKU, its pack detail or its SKU rule is missing. I will null-propagate them. With no rule, the SKU then counts as not bulk and splits normally. The store generate strategy reads `rule.IS_BULK_GOODS` the same way and needs the same guard. A null `packqty` now reaches the remainder calculation. The comment says a case pack of 0 falls back to 1, but I still need to check that null gets the same fallback.

The test should set up one customer with two orders of 3 and 3, a PICKTHENSOW store template with `IS_STOCKUP_SPLIT = 'Y'` and a distribute rule, and lots marked usable. It runs the wave and calls WaveAutoStockup, and asserts that no result has IS_OK = N. For each order it asserts that the stock-up details are exactly PIECE/3 and PIECE/3 by SKU.